Log levels map to the wrong trace severities. Debug messages come out as Assert, which ranks above Monitorable, and Trace comes out as Monitorable. So the chattiest diagnostic output looks more severe than it is. Trace and Debug should both land at the least severe level, so filtering by severity behaves sensibly.

LogLevelToTraceSeverity converts LogLevel into TraceProvider.TraceSeverity with a chain of equality checks. Right now Trace becomes Monitorable and Debug becomes Assert. The doc comment even admits that Debug ranks above Monitorable (15) on this scale. Any consumer that filters or sorts by severity will therefore treat debug noise as more important than Trace, Info or Warn. That is backwards. On the scale the comment describes, Verbose (100) is the least severe value, so both Trace and Debug should map to it. I also need to rewrite the summary comment so it states the new mapping. I'll keep the fallback where unknown levels become Unassigned.

I'm deliberately keeping Trace and Debug as two separate branches that happen to return the same value, rather than merging them into one condition. That keeps the change small and leaves the chain easy to read. Info→Medium, Warn→High, Error→Exception and Fatal stay as they are. A test should pin down that Trace and Debug each yield Verbose, and that Info, Warn and Error keep their current results.